Every gauge test class (the generic gauge, airspeed, outside air, fuel flow and autopilot) repeats the same two checks almost word for word. One toggles the bezel or panel menu item and checks that the part hides, shows again, and persists "False" or clears the setting. The other writes a saved monitor, offset and zoom, reopens the form, and checks that it comes back at the saved spot and size. Only the member and INI key names differ. Adding a gauge means copying about fifteen lines and editing names, which invites drift. I want each check expressed once, with each test giving only its own names and expected size.

Each test now gets the menu item by name and the bezel group from the widget. It checks the item, invokes the click handler by name, and asserts the group is hidden and the INI value reads "False". It then unchecks, clicks again, and asserts the group is visible and the value is null. The restore block writes a screen index, X 40, Y 30 and scale 1.5 into gauge-specific sections and keys. It opens a fresh form and asserts the location is the first screen's origin plus (40, 30) and the size is a per-gauge value. The structure is identical across gauges, so this belongs in the shared `Gauge` helper.

I'll add three helpers. `BezelOverride` takes the form, item name, handler name, the group, and the INI section and key. `SavePosition` takes the position section, the screen, X and Y keys, and the scale section and key. `AssertRestored` takes the form and expected size. The bezel group is still looked up by the caller with `Gauge.Part<Group>`, because the group name varies. The autopilot's "panel" toggle fits the same shape, even though it isn't strictly a bezel. The monitor indices written before differ per gauge (9, 6, 3, 2, 4), yet every test expects the first screen's origin. So the specific value apparently does not drive the assertion, and the helper can write one fixed index. I should still check that each form's restore code handles whatever index I pick the same way.

The generic gauge test should keep the exact assertions it has now, including the null-after-reenable check, which pins that enabling removes the key rather than writing "True". A failed assertion will now report inside the helper. That is acceptable, since the call site in the stack trace still identifies the gauge. The other gauge test files make the same substitution.